These station entities load their joined name and code columns in a roundabout way. Each column is first read through the raw record indexer and then passed to a helper from the `Ice.Sys` namespace. We want to drop that dependency and read the columns through the same reader-value helper the rest of the data layer uses. A row missing one joined column should not fail the whole block.

Today LoadToFields reads StationCode, StationName, TagStationCode and TagStationName with ((IDataRecord)dr)["X"].ReadDataReaderValue(dr, "X"). The indexer value is used only as the receiver of an extension method, which probably comes from `Ice.Sys`, and then the same column is read again by name. The indexer access is redundant. It also probably throws when a column is absent from the result set. Because all four assignments share one try block, a single missing column drops into the catch and can leave the remaining fields unset.

I'll call the ReadDataReaderValue helper that the base type probably provides, passing dr and the column name, and keep DropNullAndEmpty so null or DBNull still ends up empty. I'll also remove the `Ice.Sys` using. Sibling entities follow the same pattern and need the same treatment. I still need to check that nothing else in those files relies on that namespace. A test should load rows whose joined columns are null and confirm each field comes back empty. It should also load a result set missing one joined column and check what happens to the other fields.